The axis drawing and value-mapping code in the line chart library has many single-use temporaries, such as a copied loop variable, a cached length, a font local and a result variable returned on the next line. They make simple methods harder to read. I want these methods tidied up so they read directly, with drawing and mapping output exactly as before.

In the horizontal axis drawing, `Length` is copied into a local `length` that is used once, in the `DrawLine` call. The major tick loop also assigns each `item` to an outer `majTickMark` before reading `Coordinate`. The caption code stores `this.Font` in `font` only to pass it to `MeasureString`. The same pattern appears in the sibling axes' `GetValue` methods, where a `val`, `dblValue`, `value` or `lResult` is computed and returned immediately. The chart's three `foreach` passes over `rowColumnAxisCollection` copy the loop variable into an outer `rowColumnAxis`, and a property builds `RegionFloat` into `r` before returning it. I'll inline each of these and use the loop variable directly.

The behaviour must not change. These are property reads and pure arithmetic, and the casts and `Math.Round` in the long mapping stay exactly as they are. The one thing I should confirm is that `Length`, `Font` and `StartingPoint` have no side effects, since some are now read at the point of use. Tests should pin `GetValue` results, for example range 0..10, start X 40, length 100, X 65 gives 2.5, and the caption offset of 60 for length 200 and text width 80.